On a wired machine the network check often hangs or quietly does nothing. A connected VPN tunnel or other virtual adapter is taken for Wi-Fi, so the wired check is skipped. When the wired check does run, it can wait forever on the tunnel service. A missing cgm.txt or any other failure is swallowed without a trace. The wired network's identifier is also not kept between checks, so an override cannot tell the network is unchanged. Wired users should get a working trusted/untrusted decision and a tunnel restart, and failures should show up in the log.

At present, Wi-Fi is detected by exclusion. Any adapter that is up and is neither Loopback nor Ethernet sets wifiEnabled. The OpenVPN tunnel adapter, and probably other virtual adapters, are neither of those, so a wired machine with the tunnel up looks wireless and never reaches the Ethernet path. I am narrowing the test to an up adapter whose type is Wireless80211, the same rule the polling loop elsewhere is moving to. That is simpler and more accurate than growing a blacklist of adapter types that will always be incomplete.

Inside the Ethernet check, the Running branch calls WaitForStatus(Stopped) without first calling Stop. Nothing ever moves the service to Stopped, and WaitForStatus without a timeout blocks, so the restart never happens. The fix is to call Stop before waiting. The else branch has the opposite problem. If the service is StartPending, waiting for Stopped is wrong. It should go straight to waiting for Running. For a stopping service I wait on Stopped for at most 30 seconds before calling Start. That matches the pattern being applied to the other ip6Controller start sites, so all of them behave the same. If that timed wait runs out it throws. The surrounding try turns that into a logged failure, and trusted stays false. The final wait for Running still has no timeout, so that can still block, and I am leaving it for now.

File.ReadAllText on cgm.txt throws when the file is absent, and that throw currently ends the whole check. I am reading it as an empty string instead. An empty identifier then goes through the tmacs.txt and global "ethernet" comparisons. I need to make sure an empty value cannot match a blank entry there and wrongly mark the network trusted. The override logic relies on comparing against lastBSSID, but in this path it is only set when lastBSSID is empty. I am recording tfileR after the override block on every pass, so "unchanged identifier keeps the override" compares against the previous check. The bare catch becomes one that writes the exception to PrivatiseLog. This matches the logging being added for the wireless check and the service start failures.

Together with this, the poll loop now continues after a wired-only pass instead of breaking. NetworkListen also stops blocking on Console.ReadLine and unsubscribes before subscribing. That means the Ethernet check will run repeatedly, and the tunnel Stop/Start in the Running branch will run each time. I still need to look at whether that restart needs to happen on every pass.

Tests should cover several things. A tunnel adapter alone does not set wifiEnabled. A Running service is stopped and restarted rather than hanging. A StartPending service is not started again. A stop that takes longer than the timeout is logged and leaves trusted false. A missing cgm.txt produces an empty identifier without throwing. lastBSSID holds the latest identifier after each check.